The order-status text helper switches on raw transaction codes (152, 153, 154, 162, 163, 167, 168). Nobody reading it can tell what each code means without looking up the protocol. The helper should read in terms of named message types and match the rest of the client's message handling, with every returned status string staying exactly the same.

Right now the helper maps transCode to display text through bare integer cases. 152 maps to "Order Confirmed", 153 to "Order Rejected", 154 to "Order Freezed", 162 to "Order Modified", 163 to "Modify Rejected", 167 to "Order Cancelled" and 168 to "Cancel Rejected". Anything else falls through to transCode.ToString(). The same numbers are scattered through the order receive handler, the status-setting code and the header builders for 151, 161, 166 and 108. That is the real problem: one protocol vocabulary is written as unnamed literals in many places. The fix is to use the named WELVANIXTransCode constants consistently everywhere, so the codes are not only named in this file or in a new local table.

The case labels have to be compile-time constants of a type that matches transCode. That is probably short, given the (short) casts in the header code. I still need to check that the WELVANIXTransCode members are const of a compatible type, and that this file can see that type the way the receive file does through its added using. Behaviour must not change. A test should feed each of the seven codes and check the exact strings, including "Order Freezed", and check that an unknown code still comes back as its number.